The helper that checks whether a text field was left unfilled is called `IsNaN`, and the message for missing dates is `DateIsNaN`. Both suggest a numeric "not a number" test, but the check is really for null, empty or whitespace-only input. The names should say what the check does, so callers read correctly.

`Tools.Rule.IsNaN` just returns `string.IsNullOrWhiteSpace(str)`, and its doc comment already says it is true when nothing is filled in. In `CheckNumber`, the search path requires both `startTxt` and `endTxt` to pass this check before `Tools.DateCompare` runs. Otherwise it shows the `DateIsNaN` dialog ("请选择开始日期和结束日期"). The "NaN" naming is misleading, because nothing here parses numbers. I'm renaming to `IsBlank` and `DateIsBlank` rather than `IsEmpty`, since whitespace-only input counts too and "empty" would understate that.

Behaviour stays identical: same predicate, same message text, same branching. Every caller has to move with the rename. That means `CheckNumber`, `AddUser`'s field checks (where `HasEmptyField` becomes `HasBlankField` for consistency) and the test that asserts the missing-start-date dialog message. I should grep for any remaining `IsNaN` or `DateIsNaN` references so the build doesn't break. The existing test picking only the end date should still see the same dialog text under the new constant.